The sidebar commands view refers to the workspace view-model through a type alias, MaxiViewModel, instead of by its real type name. This hides which type Data and Render actually use, and it is inconsistent with other files being cleaned up the same way. The wanted outcome is that the view names the real type directly, with unchanged behaviour.

Right now ExpandedSidebarCommandsView has a using directive that aliases MaxiViewModel to TalroNix.OnePassword.WorkspaceMaxi. Both the Data field and the Render parameter use that alias. The name suggests a separate view-model type that does not exist, which is misleading when someone searches for WorkspaceMaxi usages. The same pattern appears elsewhere: an ItemGroupRam alias for ImItemGroup, and an Ak alias for the LocalDatabase namespace. Those are being replaced with direct names as part of the same cleanup.

I am dropping the alias and writing WorkspaceMaxi directly in the field and in Render's signature. I am not renaming the type itself, because that would ripple far wider. WorkspaceMaxi lives in the TalroNix.OnePassword namespace, which encloses TalroNix.OnePassword.UI.Views, so it probably resolves without a new using. I still need to confirm that no other WorkspaceMaxi in the imported namespaces makes the name ambiguous. The resolved type is unchanged, so callers of Render and the null-handling comment stay as they are. A successful build is the main check. If a test exists, it should confirm Render still accepts a WorkspaceMaxi and keeps its null behaviour.